When a device's channels are all online and idle, the device node in the tree should show the "finish" icon. Today it does not. A device in this state looks wrong in the main window, and a test should confirm that the icon is correct.

The device-status loop keeps several flags. The comment says allOffline starts true and is cleared as soon as any channel is offline. The loop does the same. When a channel is not IsOnline, it sets allOffline to false and continues. An online channel never clears the flag, so a device whose channels are all online ends the loop with allOffline still true. That probably sends the icon choice down the offline path instead of "finish". The fix is to clear allOffline after the offline skip, once a channel is known to be online, and to correct the comment so it matches. I'm not reworking the other flags. Offline channels still skip the state checks, so they still don't block "finish".

For the test, I'll use the existing WithDevice harness and reach advTree1 through reflection. First I assert that every channel in the selected NodeEx's ListChl is online and not running. Then I pump until the node's ImageIndex equals the index of the "finish" key, with a 5000 ms limit.